Several test classes build their command sequences with the same small helpers, and each keeps its own private copy. One helper appends extra commands to a route. The other cuts the story route off just before a given command. SystemTests reaches into InvestigationTests to borrow the route-cutting helper. Some other tests rebuild the same thing inline with TakeWhile and Concat. The copies can drift apart, and a test class should not depend on another test class's internals. I want one shared place that every test suite uses to build these sequences, so the tests read the same way everywhere.

Today SystemTests, InvestigationTests and TitleTests each declare a private static Then that concatenates a base command array with extra params. InvestigationTests also owns a public static Until. Until finds the index of the N-th occurrence of a command in StoryTests.ToCourt and returns the route before it. SystemTests calls InvestigationTests.Until directly, which couples two unrelated fixtures. SlipTests skips the helpers and writes Game.Load(1).Concat(new[] {...}).ToArray() and StoryTests.ToCourt.TakeWhile(...).Concat(...) by hand. TitleTests does a similar TakeWhile for the choice route.

Every test already goes through the Game driver. Game also already exposes static Load(n), which returns a command array the tests feed into Play. That makes Game the natural home for Then and Until as public static members beside Load. I could make a separate static helpers class instead, or keep Until on InvestigationTests and only share Then. Both choices would leave a cross-fixture dependency or add another type, while Game is where callers already look for route builders. The cost is that Game.Until reads StoryTests.ToCourt, so the driver now depends on a test class's route. That coupling already existed through InvestigationTests, so I accept it.

The edge case that needs care is the TakeWhile replacement. TakeWhile(c => c != cmd) stops at the first occurrence, and Until(cmd) with the default n = 1 also returns everything before the first occurrence, so the result is the same. The difference is failure mode. If the command is missing, TakeWhile returns the whole route, but Until throws from First(). That is probably better, since a typo then fails loudly instead of quietly running the full route. SaveThenLoadRestoresFlagsAndEnabledEvidence uses n = 3, and that must keep its meaning of "before the third 会話". I am moving the method body unchanged, so it does.

The other changes follow from the move. I delete the private Then copies in SystemTests, InvestigationTests and TitleTests, and delete Until from InvestigationTests. Every call site becomes Game.Then and Game.Until. That includes SlipTests' two inline Concat chains and TitleTests' toChoice. Game's file needs System.Linq for Concat, Enumerable.Range, Where, Skip and Take. I should check it is imported there, because the moved code relies on it.

No new test is needed, because this is a pure refactor. The existing tests are the check. Each one should still play exactly the same command sequence and pass with the same Screen and Last assertions. The ones that matter most are those where I change how the route is built: SavedCharactersLoadOnceEach, ChoiceShowsItsOptionsAndThePickedOneGivesItsOwnResult, and the n = 3 case.